The lease handling in the floating licensing service is harder to read than it should be. The timeout message constant for returning a borrow lease is misspelled as `ReleaseBorrwRequestTimedOut`. Local variables holding a whole `LicenseLease` are named as if they held only the token, and the renew path calls its result "acquired". In the orchestrator, some HTTP status codes are bare numbers while nearby code uses named ones. I want names and status codes that say what they mean, with no change in behaviour, messages or returned codes, so the code is easier to search, review and maintain.

The floating licensing service defines a set of internal string constants for request timeouts. One of them, `ReleaseBorrwRequestTimedOut`, is misspelled, and its only visible use is the `OperationCanceledException` handler on the borrow-release path. That handler returns a failed `LicenseLease` result with `HttpStatusCode.RequestTimeout` and that message. The typo has no runtime effect, but it makes the constant hard to find by search and out of step with its siblings, such as `ReleaseRequestTimedOut` and `RenewRequestTimedOut`. I will fix the spelling of the identifier and leave the message text exactly as it is, because callers or tests may compare against it.

The second problem is misleading local names. In `AcquireFloatingLease` and `AcquireBorrowLease`, the value read from `ReadAsAsync<LicenseLease>` is called `leaseToken`. It is really the whole lease, and the code then reads `leaseToken.LeaseToken`, which looks odd in the log calls. In `RenewFloatingLease`, the same kind of value is called `acquiredLeaseToken`, which is wrong twice: it is not only a token, and nothing was acquired. I will call the first two `lease` and the renew one `renewedLease`, so each name matches its type and the operation that produced it. I considered a single name everywhere, but the renew path benefits from saying what happened. These are method-local names, so they affect nothing outside each method.

In the orchestrator's borrow flow, the fallback result code is the literal 502, with a trailing comment explaining that it means Bad Gateway. The failure return for an undownloadable borrowed license uses a literal 500. The service file already writes status codes as `(int)HttpStatusCode.RequestTimeout`, so I will use `(int)HttpStatusCode.BadGateway` and `(int)HttpStatusCode.InternalServerError` for consistency. The enum values are the same numbers, so the codes sent back are unchanged. The `k_HttpStatusCodesToForward` check and the nearby comment about codes outside the forwarded set stay as they are.

I am keeping this strictly a naming pass. The floating acquire path mixes null-conditional access with direct access on the same variable inside an explicit non-null guard. I will rename those uses in place and not touch the null handling or the logging templates. The structured log placeholders such as `{LeaseToken}` and `{State}` keep their names, so anything that reads these fields from the logs sees no difference. The control flow also stays the same, including the fall-through to the generic failure on a null body and the server-clock check on the acquire and borrow paths only.

The constant is `internal`, so it may be used outside this file, for example by tests through internals visibility or by other services in the assembly. I need to search the solution for `ReleaseBorrwRequestTimedOut` and update every use in the same change, or the build breaks. The orchestrator file probably needs a `System.Net` import for `HttpStatusCode`, unless it already has one. I should check that too, along with any other files that refer to the misspelled name.

For tests, the value is in showing that nothing observable moved. A borrow-release request that times out should still return a failure with the request-timeout status code and the same message text. An orchestrator borrow that gets a non-forwarded code from the service should still report Bad Gateway. The missing-resolver branch should still fail with Internal Server Error and the same message. Existing acquire, borrow and renew success tests should pass unchanged, since the returned lease objects are the same instances as before.